The loop that builds road speed entries per speed column stores each RoadSpeedContract in a local variable named `people`. That name has nothing to do with roads or speeds and misleads readers. The variable should be named for what it holds. Behaviour stays the same.

Inside the loop over speedColumns, the code gets the speed and reverse speed from roadNetworkFeature.GetSpeed. It builds a RoadSpeedContract with the feature's Code and a RoadName. The name comes from roadTypeByCode, or is "Unknown" when the code is missing. Then it adds the contract to dictionary[speedColumn]. The local holding that contract is called `people`, which is unclear and probably left over from copied code. Anyone reading this has to stop and check that it really is a road speed. I'll rename it to `roadSpeed` so it matches its type and how it is used.

This is purely a local rename. Its only two uses are the declaration and the Add call, so nothing outside the loop body changes. The object initializer, the ContainsKey fallback and the dictionary lookup all stay exactly as they are. No test change is needed. The existing tests for the per-column speed dictionary should still pass, and they confirm that the rename changed nothing.